The shop's interstitial-ad cooldown stamp is saved as text in the device's current culture. When that text is read back under a different culture, it can fail to parse or come back as the wrong date. The stored time should read back correctly whatever culture the device uses.

ShopUI keeps lastInterstitalShowTime as a string in SettingData.Instance.lastShopInterstitalAd. It writes that string with a bare DateTime.ToString() in two places: the first-run default of an hour ago, and the moment an interstitial is shown, just before SetSequreString persists it. On load it reads the value back with DateTime.Parse. Both calls use the current culture, so the saved text is only reliable while the culture stays the same. If the player changes locale, month and day can swap, or the parse can throw.

I'll write the stamp with the round-trip "o" format, which DateTime.Parse can read under any culture. I'm leaving the parse call as it is, because stamps already saved in the old culture format still need to load the way they do now. The other ad stamps in the weapon and protect-item screens, and the attendance day, get the same treatment. A test should check that the stored value equals the "o" form of the time.